The online-payment controller has picked up a lot of noise. It converts values that already have the right type, creates a response object only to overwrite it, assigns the same string twice, copies it into an extra local, and writes a boolean as a ternary that returns true or false. None of this changes behaviour, but it makes the payment flow harder to read and review. The wanted outcome is the same code paths with the clutter removed and identical results: same amount, same headers and session values, same deserialization and the same countable flag. The same tidy-up should run across the other controllers and repositories.

The controller sets amountPay through Convert.ToDouble on a literal that is already a double. It declares response as a new HttpResponseMessage and then replaces it with the result of preClient.GetAsync before using it. It sets tokensession from responseMessage at declaration and again inside the try. Later it copies responseMessage into a local called Message just to pass it to JsonConvert.DeserializeObject<SesionTokenResponse>. The WebException handlers call ToString on ex.Message, which is already a string, and countable is computed as operacion == "true" ? true : false. Each of these is either an identity operation or a value that gets overwritten, so I can simplify them without changing what runs.

I keep the simplification literal. I assign the double directly, declare response at the point where GetAsync returns, drop the second tokensession assignment, and deserialize responseMessage directly. I keep the Message locals in the catch blocks but without ToString, and countable becomes the comparison itself. I don't touch the surrounding flow, because it is outside a no-behaviour-change cleanup: the blocking .Result calls, the ServicePointManager settings, the raw body stored in Session["sesionPay"], and the catch blocks that only handle WebException. Two edge cases need a check. Countable must still be true only for the exact string "true", and false for "True" or null. The deserialized input must be the same string as before.

The same pattern is probably in the other files. Examples are the Convert.ToInt32 and Convert.ToDateTime wrappers around values that are already int or DateTime after the as/?? fallback, ToString on strings, unclear names such as flag and _e, and unused exception variables. Those need a look in the same pass. A test should pin that amountPay is 99.45, that countable maps "true" to true and anything else to false, that the session token equals the raw security response body, and that deserialization gets the unmodified body.